The traffic-pattern and ACN/ACR tests cast the add-in to the concrete CymeFenDataContext to reach Vehicles. They also name StandardCopyModes through the concrete CymeFenTrafficPattern class. Production code such as TrafficController and DetailedLEResultsController is moving to the interface types: IDataContext, ITrafficPattern, ILayerSet, IVehicle, IDesign and IDesignLayerset. The tests should use those same interfaces. That keeps them from pinning the concrete classes and lets them compile and run against the interface-based API. The tests must keep checking the same behaviour: pattern import from another database, the standard patterns, and the aircraft load tabulation.

Three tests in this file cast the add-in to CymeFenDataContext to get its Vehicles collection and then seed aircraft with NewVehicle. The pattern-import test also passes pcToolsCore.CymeFenTrafficPattern.StandardCopyModes.ReadOnlyCopy to controller.NewTrafficPatternStandard. TrafficController now derives from pcFormControllerBase<IDataContext> and takes IDesign, IDesignLayerset and ILayerSet. The UI handler that chooses the copy mode now reads it as ITrafficPattern.StandardCopyModes. The tests still refer to the concrete names, so they no longer match what production code depends on.

The fix is to change each cast to IDataContext and to qualify the copy mode as pcToolsCore.ITrafficPattern.StandardCopyModes.ReadOnlyCopy. I considered leaving the casts on the concrete class, because the add-in probably still is one. But that would leave the tests as the only code tying itself to the implementation, and it would break if the class were renamed or hidden. Casting to the interface says only what the tests need: a Vehicles collection that NewVehicle can add to. StandardCopyModes is an enum nested in a type, so it has to be written through whichever type now declares it. The UI code already uses ITrafficPattern, so the test should too. Another test file that seeds vehicles gets the same cast change, to keep the suite consistent.

I also need to check that the add-in object returned by NewAddIn implements IDataContext. If it does not, the explicit cast throws at run time instead of failing to compile, so this is worth confirming rather than assuming. I also need to confirm that ReadOnlyCopy is still a member of the enum and still means the same thing. The test relies on it to get a pattern listed as "Standard".

The assertions stay as they are. Each test expects an empty desk.Log. The pattern test expects the patterns "Standard" and "Wing" for the project, ordered by name, and the single jet in Traffic. The ACN/ACR test opens the chart form from a seeded vehicle. If these still pass after the type changes, the interface route behaves like the concrete one. No new test is needed, because the behaviour under test has not changed.